Several distances and thresholds in the Pratfall monster's logic borrow unrelated animation constants. The 1.2 s clap clip length is used as a metre or m/s threshold, and the 20° stab lean angle is used as a 20 m radius. The behaviour happens to be right today, but any retune of the clap or stab animation would silently change navigation, loneliness checks and friend-finding. Each threshold should keep its current value but no longer depend on those constants.

Right now the doorway wire spot is snapped with Nav(raw, ClapClipSeconds). The Flashlight taunt check calls Alone(p, StabLeanDeg). FindFriend gives up when PlayersNear(p.transform.position, StabLeanDeg) > 2. The message "target not alone (20 m)" and the comments make clear the intent is a 20 m radius and a 1.2 m snap, not an angle or a clip duration. ClapClipSeconds is documented as a clip length taken from the asset inspector, so it could change whenever the animation is swapped. That would quietly shift these gameplay distances.

I'm writing the literal values 1.2f and 20f straight into each call, so behaviour stays exactly the same. I considered adding named constants for the radius and snap distance. But other distances already appear as literals nearby, such as Alone(p, 15f), and the meaning is clearest where each number is used. The same misuse shows up in the other partial files: Los checks, the arrival distance, the wire-search velocity gate, the echo "moving" test and the meter's Alone call. They need the same fix so no gameplay path still reads the animation constants. A test should pin that Alone and FindFriend still use 20 m and the doorway snap still uses 1.2 m, independent of the animation constants.